Opening the staff loan request processing list fails. The query it sends to the database never closes the function call's argument list, so the server rejects it as malformed, and the grid cannot load any rows. The paged list should load normally with the given search, page number and page size.

The `ALL` method builds its SQL by string concatenation: `SELECT * FROM` the `fnStaffLoanRequestProcessingAction` function under `SysDataSP`, followed by the user entry ID, session ID, `Utils.valNull(search)`, page number and page size. The string ends right after `pageSize`, with no closing parenthesis. Every call therefore produces an unterminated function call, and the database probably refuses to parse it. The neighbouring `RowFirst` already closes its call with `)` before its `WHERE EntryID <=` clause. That tells me the `ALL` case is a slip and not a different calling convention.

The fix is to append `")"` after the page size, matching `RowFirst`. I'll keep the concatenation style and leave parameterisation alone, since this is only about a malformed statement. The same missing parenthesis appears in the `ALL` and `Row*` builders of several other models, so I'll go through the other generated query methods for this pattern. A test should check that `ALL` with default arguments returns a string ending in `, 1, 25)` with balanced parentheses.